In the photo upload code, a local variable has the meaningless name `someContent`, and several client components use similar names such as `typed`, `hba` and `pRequest`. The task is to rename them to say what they hold, so the request-building code reads clearly. Behaviour must not change.

In `SavePhoto`, the photo bytes are wrapped in a `ByteArrayContent`. It gets a form-data content disposition with name "File" and file name "image.png". It is added to a `MultipartFormDataContent` and posted to the cardholder upload endpoint. The local is called `someContent`, which tells a reader nothing. Since it is the photo part of the multipart body, `photoContent` is the right name. The fix is a purely local rename of the declaration and its two later uses. Extracting a helper would be more than the problem calls for.

The same cleanup applies elsewhere. `typed` holds a query string, so it becomes `query`. `hba` holds stored macros, so it becomes `storedMacros`. In the trace history component, two different `pRequest` locals hold responses, one for personnel and one for a page. Giving them distinct names, `personnelResponse` and `pageResponse`, removes the confusion. No names leak outside their methods. The existing build and tests should still pass, and the multipart part name and file name stay the same.